The test host cannot run missions that use enemy reinforcements or rooms with rules of their own. The flow's reinforcement context never gets the host's shared asset, and every mission gets a reinforcement config whether it asked for one or not. Missions without reinforcements should have none, and the reinforcement state should be shared so tests and the console report can read it.

DefaultAssets keeps a table that maps a field name to the name of a shared asset: bossReference maps to boss, currentAttack to attack, characterParty to playerParty. A field not in that table probably gets its own fresh asset. The flow's enemyReinforcementsContext field needs to point at the same context that the spawn and compute post-processors use. The tests and ConsoleDriver reach it through _enemyReinforcements. So I map it to enemyReinforcements in the table.

IsFillable treats any concrete, non-generic ScriptableObject outside Unity's own assembly as a slot to fill. That includes EnemyReinforcementsConfig, so every room and mission would get a config and spawn reinforcements. A missing config has to mean "no reinforcements." I exclude that one type by its type rather than marking the fields, because filling is decided per type. MissionBuilder has to set the config explicitly for --reinforcements. Tests should check that a plain mission plans nothing and that --reinforcements plans exactly one arrival on a reinforcement cell.